The test class has a small private `Addins(progId)` helper that builds the Excel add-ins registry key path, and it is only used in one assertion. Fold it into that assertion so the check reads directly, matching the `Software\Classes\` assertion next to it.

Today the class carries a static `Addins` helper that joins `Software\Microsoft\Office\Excel\Addins\` with a ProgId. Its one caller is the assertion that no HKCU add-in key exists for the ribbon's ProgId. The assertion right after it, for `Software\Classes\`, already builds its path inline. Having a named helper for one use makes the reader jump away from the test to see which key is being checked, and the two neighbouring assertions look different for no reason.

I will remove the helper and write the concatenated path straight into `Registry.CurrentUser.OpenSubKey`. The string has to stay exactly the same, backslashes and trailing separator included, so the test still expects that same key to be absent. I should search the class for other `Addins(` calls before I delete it, since any left behind would stop the build. Behaviour does not change, so no new test is needed. The existing assertion still checks that the registration left no per-user add-in key.